On the sales bill form, the chosen VIP card is lost. Saving a bill does not store the card the cashier picked, and reopening a saved bill does not bring its card back. Card discounts and reports depend on the bill carrying its card, so this needs fixing.

GetDataControl fills drInfo from the form's controls through adalib.DataUtil.GetDataFromControl. SetDataControl pushes a row back to the controls with SetDataToControl, and RefreshDataControl clears the controls with UISetting.RefreshDataOnControl. The form keeps the selected VIP card in a MaTheVip member, not in a bound control. Because of that, the generic mapping never writes drInfo["MaTheVip"], never reads it back, and never clears it. The card is dropped on save and does not come back on load, and a refresh can probably carry a stale card over to the next bill.

I'll handle MaTheVip directly next to each of the three generic calls rather than adding a hidden control just so the mapper can see it. When saving, an empty card becomes DBNull so that bills without a card keep a null column. When loading, Convert.ToString turns DBNull into an empty string. When refreshing, the card resets to "". Another sales form has the same gap, so it needs the same three lines. A test should save a bill with a card and without one, reload each, and check the card round-trips and that null is stored when there is no card.